After the evaluation form's elements are cleaned up, the found-functions grid keeps its old instance and is never rebuilt against the current model. It can show stale data. The grid should be recreated from the current model after cleanup, the same way the other form elements are.

CleanElements in this generated controller sets each cached element field except _grdFoundFunctions to null: the main form, the render table, its rows and cells, the results span, and the grid row and cell. That null is what makes the lazy initializers build the elements again. The comment at the top of the method admits that _grdFoundFunctions is left out. Because the field stays set, InitializeFoundFunctionsElement probably sees an existing grid and reuses it, still bound to the model it was first built with. The fix is to clear that field alongside the others and rewrite the comment so it describes what the method now does.

I could instead make the initializer check whether the model has changed. That would be the only grid handled differently from every other element, so clearing the field is the consistent choice. I should still check that InitializeFoundFunctionsElement really does rebuild when the field is null, and that nothing holds onto the old grid after cleanup. A test should run cleanup, change the model, and assert that the grid that comes back is a new instance bound to the new data.